The freight and access-charge apportioning in the invoicing code uses two accumulators named tqtdade and taXdesp. The names say nothing of what they hold. One counts order lines and is the divisor for the even-split fallback. The other sums quantity times price over the orders and drives the proportional split. Anyone reading or changing the rateio logic has to work this out again each time. Please give these variables names that state their meaning and keep the comments in step with them. The fallback behaviour and the proportional behaviour must not change.

Right now the loop over objListPed adds 1 to tqtdade for each order and adds ped_qtdade times ped_preco to taXdesp. rateioAcess and rateioFrete start as nf_acesso and nf_frete divided by tqtdade. Later, inside the item loop, when taXdesp is greater than zero, each line's share is recomputed as the charge times mov_vbruto divided by taXdesp, rounded to two places. The names hide this. tqtdade looks like a unit quantity, but it counts lines. taXdesp reads like some kind of expense, but it is the gross order value. I will rename them to qtdeLinhas and valorPedidos. These are Portuguese, like the surrounding identifiers, and each says exactly what the variable holds.

This is a pure rename, so every use has to move together. That means the declarations, the accumulation, the two initial divisions, the greater-than-zero guard and both proportional formulas. The comments that mention the old names also change, both the one about the zero-lines NaN or infinity case and the one about the even split when the value is zero. Otherwise they will point at names that no longer exist. I am not touching the arithmetic, the rounding or the guard condition. Renaming freteTrib or the other locals nearby is out of scope here. Related renames are happening in other invoicing forms, though, so I should probably check that nothing else in the project refers to these locals. They are method locals, so that seems unlikely.

Behaviour must stay identical. A useful regression check is the worked example the comment gives: freight 30, order value 1000 and a line worth 250 should give 7.50. Another check is that a zero order value falls back to the even split by line count. The output after the rename should match the output before it in both cases.